The invoice form carries a public rights-check method, CheckInvoiceRight, that appears to have no remaining callers. It adds clutter and suggests a second way of checking invoice rights. It should go, as part of a wider sweep of dead members across the forms, with behaviour unchanged.

CheckInvoiceRight only wraps SecurityEngine.IsAllowed. It passes the current security group's name and the "Orders, Purchase, Invoices" entry, with the flags false and true. It holds no state and has no side effects. The edit and delete handlers next to it do not call it. I still need to search the whole solution for references before deleting it, because it is public and another form could call it through an instance. If something does call it, the caller should probably call SecurityEngine.IsAllowed directly with the same arguments. It should not keep a one-line wrapper.

The same sweep removes other unused members, such as loadDropDowns in the employee record and DeleteMapAsync and SaveMapAsync in the part import. Each one needs the same reference check, including event wiring in designer files. A test cannot pin down code that is gone. What matters is that the project compiles and that invoice rights still behave the same wherever they are checked.